When the user popup drops down from the brief/user area, it does not show the whole popup control. The change-password and logout buttons at the bottom can fall outside the visible dropdown, so users cannot reach them. The dropdown should size itself to show the full control, buttons included.

Today the test pushes a user into the brief control and checks that the popup's lb_Name label shows BaseFrom.User.FullName. It never opens the PopupContainerEdit, so nothing checks how big the dropdown actually is. The fault is probably in how popupContainerEdit1 sizes its dropdown compared with the size of popupContainerControl1 and the uc_UserPopup inside it, so the lower part, where bt_ChangePassword and bt_Logout sit, gets clipped. The actual sizing fix belongs in the brief control or the popup's designer code and still needs a look there.

For the test, I open the popup with ShowPopup, pump the UI thread so layout settles, then take the dropdown window, which is the parent of popupContainerControl1. I compare that window's client rectangle in screen coordinates with each button's screen rectangle. Checking screen containment, rather than comparing Size values, catches clipping caused by offsets and borders as well. If either button lies outside, the assertion fails and names that button.